Four test names in GascrTests say "Playss…", but the method they exercise is game.playsss(), with three s's. Anyone searching for or filtering tests by the method name misses them, and the mismatch makes it look as if a different or older method is under test. Rename them so each test name matches the method it calls. Test behaviour stays exactly the same.

Each of these four xUnit facts calls game.playsss(): the AdMob interstitial case, the cached Chartboost rewarded video case, the playable Vungle ad case and the no-ad request-logging case. Their names, though, begin with "Playss", one s short. The bodies are correct. Only the labels are off, but a filter on "Playsss" skips all four, and a reader could fairly wonder whether another method exists. The method's own name is odd and it is unclear why it is spelled that way. Renaming it would touch production code and its callers, so I keep the method and make the tests follow it.

The fix is purely a rename of the four test methods to the "Playsss" prefix, leaving the rest of each name unchanged. The arrange steps, the PlayerPrefs keys ("admob", "rewarded", "rewardedv", "requestads") and the assertions stay as they are. xUnit finds facts by attribute, not by name, so nothing else needs updating. It is probably still worth a quick search for any CI filter or script that selects these tests by their old names. No new test is needed. The existing assertions already pin down the behaviour, and the only check is that all four still run and pass under their new names.